The progress-mission board opens empty. After a refresh no mission rows are built, and the "new missions" badge never appears because its count never goes above zero. Each mission in the table should show up as its own row, stacked under the existing row layout, with the player's progress toward its goal. The badge should report how many missions the player has just received. A mission the player has already collected should drop off the board, and the remaining rows should close up. Until this works, players cannot see their missions or claim any rewards.

Right now `Setup` destroys the rows in `showingMap`, calls `CheckNew`, sets `showCount` to 0 and goes straight to `CheckFinish`. It never creates a row. `CheckNew` resets `newMissionCount` to 0 and never raises it, so the branch that fills `newMissionCountText` and turns on `newMissionIcon` cannot run. Two things are missing: a per-player set of missions, and code that builds rows from that set.

The table in `GetMissionMap` has to stay as the template, because each player's goal counts down as `DetectIfTask` subtracts earned coins or industry upgrades. So `CheckNew` should copy every table mission the player does not hold yet into `GetUserMissionMap` with `copyFrom`, starting at its full goal, and count each copy. Only newly added missions are counted, so a later refresh that finds nothing new leaves the badge off. `Setup` then instantiates the hidden `missionObj` template once for each user mission not yet collected, parents the copy beside the template and offsets it down by the template's `sizeDelta.y` times `showCount`. It calls `ProgressMissionObject.Setup`, records the row in `showingMap` and finally deactivates the template. A collected mission has its type set to 0, which is why `MissionTaskType` now starts at 1, and `Setup` skips it. Rebuilding after a claim therefore closes the gap. I still need to check that `showingMap` is cleared before rows are added again, since `Add` throws on a duplicate ID.

A test should build a board with a row template, mark it ready and check two things: the row count equals the table's mission count, and the badge text shows the same number. After 200 coins, mission 5 should read 50%. Claiming the first row should add 5 gems, leave one fewer row, and make the next 100-coin mission claimable.